The 3D roundabout form misbehaves in several ways. It can fail when a background update or export finishes. An export still goes ahead, with the document locked, when the export step returns 0 rather than a negative result. Each time a point grid is reloaded, the point-table handlers stack up, so edits fire more than once. Switching calculation mode, or editing a record while the verification grid has no table loaded, can raise null-reference errors. I want all of these to behave correctly: no crashes, one reaction per edit, and no export when the step yields nothing.

The completion callbacks aggiornaThread_RunWorkerCompleted and esportaThread_RunWorkerCompleted call _waitForm.Close() directly. From their names and the "Thread" prefix, I expect they are probably raised from the worker side and not on the UI thread. That should be confirmed in the wiring. If so, closing a WinForms form there is a cross-thread call that can throw or misbehave. Calling the form's own BeginInvoke with a MethodInvoker that wraps _waitForm.Close moves the close onto the UI thread. BeginInvoke is the better choice over Invoke because it doesn't block the caller, and nothing after the close depends on it having finished.

In the export path the early return checks ris < 0, and its comment says a negative result ends the export before the document is locked. A result of exactly 0 therefore falls through and locks the document even though nothing was produced. I am changing the test to ris <= 0 and rewording the comment to match. The Visible = true and toolStripEx1.Capture = true lines before the check stay as they are.

Four places load a table into a grid and then subscribe punti_RecordAdded, punti_RecordChanged and punti_RecordRemoved: the first block near the top, plus the vertex, rotation and verification grids. When the same table object is loaded again, the handlers are attached again, so one edit runs the recalculation several times. I considered tracking the previously bound table and unsubscribing it when the grid switches. That needs new state and touches more code. The idiom already at hand is simpler: detach each handler just before attaching it. Removing a handler that isn't attached does nothing, so the first load is unaffected, and reloads end up with exactly one subscription. One limitation remains. A table that has been replaced by a different table keeps its handlers, which is probably fine if old tables are discarded, but it is worth a look.

Where the calculation mode changes, the code calls punti.getTipo() with no null check, while every load site guards with punti != null. I am passing 0 as the type when punti is null. I should check that ricalcola accepts 0 as a neutral type. The calls to disegna3D and the grid refresh after it are unchanged.

In the RecordAdded and RecordChanged handlers, the test that decides whether to refresh the verification grid dereferences _gridPuntiVerifica.DataTable. That table can be null, because setDatiTable may receive a null punti. I am short-circuiting on null so the refresh is skipped when there is no table. I should also look at the RecordRemoved handler for the same pattern.

Tests should check these behaviours. The wait form closes without a cross-thread exception when either worker completes. An export step returning 0 leaves the document unlocked. Reloading a grid twice and then editing one record triggers exactly one ricalcola. Switching mode with no points table does not throw. Editing a record while the verification grid is empty does not throw and does not refresh that grid.